The view-model property behind the page 1 "Access" pre-step check box is misspelled as B01GroupPreSetAccessheckBoxIsChecked, with the "C" of "Check" missing. It should be spelled correctly and match its "Select" sibling, so the binding and every reader use a name that is easy to find and hard to mistype.

The Access check box in the B01 pre-set group is bound by the string path "B01GroupPreSetAccessheckBoxIsChecked". That name matches a view-model property and its backing field, which are misspelled the same way. Several command handlers read this.VM.B01GroupPreSetAccessheckBoxIsChecked to decide whether the password must be valid before a worker starts. Everything works today only because the typo is consistent. But the binding is a plain string, so if someone fixes only the property name, the compiler says nothing and the check box quietly stops driving the P pre-step.

I rename the field and the property to B01GroupPreSetAccessCheckBoxIsChecked. I update every handler that reads it, and I change the binding path string here to match. The binding path is the edge case: it has to change together with the property. Otherwise WPF only logs a binding error and the box is left unbound. I should also search the project for any other string use of the old name, probably in XAML or in saved settings. A test should check that toggling the Access box sets the view-model property, and that with it checked an invalid password still blocks the command.